When a plug-in reports no parent menu name (null), loading it into the main menu fails instead of placing its menu items at the top level. The comment promises top-level placement for an empty or unmatched name, so plug-ins without a parent menu should integrate cleanly.

Right now the code calls mnuMain.Items.Find with MenuItemParentName before anything looks at the name. Then the condition calls MenuItemParentName.Trim(). If a plug-in returns null, one of these probably throws before the fallback to the top level is ever reached. A null key passed to Find is likely rejected, and Trim on null certainly fails. The whitespace check in the condition also repeats work that belongs before the lookup.

I'll move the null-or-whitespace test ahead of the lookup. When the name is null or blank, foundMenus becomes an empty array and Find is never called. Otherwise Find runs as before. The branch then only needs to check foundMenus.Length > 0, and both null and blank names fall through to the existing top-level path. Behaviour for a valid name that matches a menu does not change, and neither does a valid name with no match. Tests should cover a null name, a whitespace name, an unmatched name, and a matching name, and should assert where the items end up in each case.